The filters for the publication-request list (FilterSeznamZs) have no single agreed naming. Each server file spells the same filter its own way. The method filter appears as Id_zpusoby, IXS_ZP or Ixs. The original document appears as Id_puvodce, IXP_ORIG, IxpOrig or Ixp_orig. The publication document appears as Id_wflvzve, IXP, ixpZve, IxpZve or Ixp_zve. As a result, nobody can tell at a glance which column a filter targets, and call sites drift apart. Callers should use one consistent set of filter names that match the column names, with every filter behaving exactly as it does today.

The withdrawal code here runs two lookups. First it builds a filter list on the publication method (ixs_zpv), the original document (ixp_orig) and a multi-valued request-state filter that matches states 0, 5, 10, 20 or 30. Any hit there blocks the withdrawal. Then it clears the list and looks for finished requests: the same two keys plus state 40 and planZverejneni 0. After filing the new document it looks the request up again by its ixp_zve and reads the result. All of these use FilterSeznamZs members named Id_zpusoby, Id_puvodce, Stav_zadosti and Id_wflvzve. Those names say nothing about the columns, and they are not the names the other server files use for the same concepts.

The root problem is that the enum's member names have drifted from the columns they select, so every caller invented its own spelling. The filter-to-column switch for FilterSeznamPlan shows where this goes: case ixpOrig sets the column "v.ixp_orig". The natural fix is to name each filter member exactly after its column: ixs_zpv, ixp_orig, stav_zadosti, ixp_zve. Then the mapping reads directly and callers cannot disagree about spelling. I could instead keep the old names as aliases next to new ones. That would leave several spellings valid and the drift would continue, so I'd rather rename and update every caller.

The edge cases here are about preserving behaviour. The values passed stay the same: ixs_zpv, ixp_orig, the GInt16 states 0/5/10/20/30 as one multi-value filter, state 40, and plan 0. Only the enum member used to tag each filter changes. The comments about Rows[0] throwing on an empty result, which the outer catch turns into message 23100074, describe behaviour I am not touching. planZverejneni keeps its current name in this file. I should check whether the enum definition renames it too, because it is not in snake_case like the others.

Beyond this file, every FilterSeznamZs user has to move to the new names. That includes the IXP/IXS_ZP/STAV_ZADOSTI callers, the Ixs/IxpOrig/IxpZve callers, the Ixp_orig/Ixp_zve callers, and the two-argument SeznamZverejneniSmluv shortcut that filters by ixp_zve. The switch cases for FilterSeznamPlan become ixp_orig and ixs_zpv. The attachment filter on ColWflspri moves from IXB to ixb in the same spirit. The enum definitions themselves, and the switch that maps FilterSeznamZs ids to columns, need a look to make sure each renamed member still maps to the same column.

The compiler catches most of this. Beyond that, a test should pin down the behaviour. Withdrawal must still be refused when a request for the same original and method is in any of states 0, 5, 10, 20 or 30. A finished request (state 40, plan 0) must still require a plan record whose first row is in state 20. A lookup by ixp_zve must return the just-filed request, so each renamed filter still narrows on the intended column.